The data access layer under TORVORIA still wraps exceptions through the old XD.SharedServices.Exceptions handler, and a few places use RENRELOR's. The handler now lives under TORVORIA.SharedServices.Exceptions. These references should point there so the project builds against the renamed shared services and behaves the same.

In this security class, both catch blocks rethrow by calling XD.SharedServices.Exceptions.ExceptionHandler.WrapException. Each passes the caught exception, CLASSNAME and the current method name from reflection. One block carries a comment saying nothing is logged there and that failures reach the log only through whatever handles the wrapped exception. Since the shared exception library is being moved under the TORVORIA namespace, these fully qualified calls probably no longer resolve, or they tie this class to the old assembly. I keep the fully qualified form and only swap the XD prefix for TORVORIA. Trimming them down to a using directive would be tidy, but it changes more than the rename needs.

The same rename has to happen across the data access project. There are XD and RENRELOR using directives in many files, plus a fully qualified RENRELOR call in a P4 class. Any leftover XD or RENRELOR reference in projects I haven't checked still needs a look. The WrapException signatures used here, the three-argument form and the one with a trailing false, must exist unchanged on the TORVORIA handler. A build should confirm that. A test should throw inside one of these methods and assert that the wrapped exception type and message, with the class and method name, come out the same as before.